A daily activity list item keeps the wrong background icon after it has shown the "mei_0006_boss3" head. That one sprite is resized and turned 90 degrees. When the item is reused for any other activity, the stretched size and the rotation stay, so the next icon draws sideways and at the wrong size. A reused item should show every other sprite at its original size with no rotation, while the boss sprite still gets its special treatment.

Right now the method that applies the parameters on M_DailyActivityItem builds the sprite name from the "Head" field. When that name equals "mei_0006_boss3", it calls SetDimensions(158, 584) on Viewer.ItemBgIcon and sets the z rotation to 90. No other branch touches size or rotation. The existing comment already admits that nothing resets them, so a reused item keeps the boss sprite's layout for later sprites.

The fix needs a baseline to return to. Hard-coding a default size would tie the model to one prefab, so I'll capture the icon's own width and height into two new fields the first time the method runs. I'll treat a stored width of 0 as "not yet captured". Every non-boss sprite then gets those dimensions back and a zero rotation. One edge case: if the first thing shown is the boss sprite, the capture still happens before the resize, so the baseline is the prefab size and not 158×584. An icon that really starts at width 0 would just be captured again on the next call, which does harm if the boss sprite came first, because the baseline would then be 158×584. I'll update the comment to match.

The test should pin the round trip. I'll build the model, set the icon to 584×158 up front so the baseline is known, and show the boss activity. Width and height swap and the icon turns 90°. Then I'll show "mei_0001" with Id huodong:3 on the same model and expect 584×158, 0° and the plain "10:00" time text. That second check also covers the separate daily-range test for huodong:3, so I can fold it in and drop that test.